When an installation fails, the error dialog should name the product being installed. Today it shows the "InstallationFailed" text as-is, so the brand the installer is themed as never appears. Also align this view's helper import with the namespace the rest of the installer uses.

In the view, when StartInstallation returns false and no cancellation was requested, MessageBox.Show takes the "InstallationFailed" text straight from CgTranslationExtension._T with a Hand icon and the window Title. The installer can be themed as different brands, and ApplicationThemeManager.Current.ProductName already supplies the name; the uninstaller uses it for shortcuts and the uninstall key. I wrap the translated text in string.Format with ProductName so the resource can hold a placeholder. Doing it at the call site keeps _T as a plain lookup. The helper import also moves from ZalbeLio.Helpers to MobileConcepts.Helpers, as in the other files.

Edge cases: string.Format throws a FormatException if a translation has a placeholder index beyond the one argument, or a lone brace. So I still need to check every culture's "InstallationFailed" entry for a valid "{0}", and add it where missing. A test should check that the dialog text contains the product name for each theme, with the title and icon unchanged.